RoulettePicker subscribes to the infection and team-changed events when it is enabled, but it never unsubscribes when it is disabled or destroyed. A disabled or destroyed picker can then still receive these static events and run its handlers. Handlers should fire only while the picker is active.

Today OnEnable removes and re-adds OnInfection on MiniGame.Infection.onInfected and SetPortraitList on Team.teamChanged. That remove-then-add guards against duplicate handlers across repeated enables. But nothing removes them when the component goes inactive. The doc comment even says "No OnDisable". Because these look like static events, they keep a reference to the instance. So a disabled picker, or one whose object is destroyed, probably still gets called. It could touch destroyed UI and keep the object from being collected.

I'll add an OnDisable that unsubscribes both handlers, mirroring OnEnable. OnDisable also runs before destruction, so there is no need for a separate OnDestroy. I'll keep the defensive unsubscribe in OnEnable, since it costs nothing. I'll also fix the comment so it says OnDisable removes the handlers. Other components that listen to Team.teamChanged get the same treatment. A test should disable the picker, raise both events, and check that the handlers don't run. It should then re-enable the picker and check that each handler fires exactly once.